When the network drops while the age-check screen is open after clicking Log In, the player is left with a stuck flow. The connection error dialog should log the player out when it closes. The age check and account screens should be gone, and the title should show Log In again.

Only a test changes here, so I'm pinning down behaviour rather than changing code. The flow to cover: from the title, clicking "Log In" opens the age check, which is ageCheqRoot on AgeCheqScreens, active after a frame. Then CombuAccountRoot.HandleGenericError gets called with the same internet-connection message and "couldn't connect to host" that the age check's own connection check would report. The third argument is true, which probably marks the error as one that logs out. What I want asserted is that once connectionErrorDialog closes, neither the age check nor the account UI is open, and the title's "Log In" button is back in the screen lines.

I call HandleGenericError directly instead of simulating a real network failure. That keeps the test deterministic and still follows the path the age check would take. I wait with Eventually for the dialog to close, because I'm not sure whether it auto-dismisses or needs input; that still needs a look. Then I give it a few frames so any teardown after closing can finish. The test also checks that no exceptions were raised, since closing screens during logout is a likely place for null references.